The registration view file has a long block of using directives for namespaces it no longer references, such as the AlneTra Common, Services and Models sub-namespaces and TinyInsights. They add noise and build warnings. Only the imports the view actually needs should remain.

The file in the AlneTra.Views.Registration namespace imports AlneTra.Common.Utils, AlneTra.Common.Enums, AlneTra.Common.Models, AlneTra.Common.Localization, AlneTra.Common.Helper and AlneTra.Common.Utils.HmacService. It also imports AlneTra.Services.Services together with its Login and Logs namespaces, AlneTra.Models.Models.Forms and AlneTra.Models.Models.UserProfile, and TinyInsights. As far as I can tell, none of these is used by the code that remains in this view. Other views are getting the same tidy-up, so I am dropping these imports here too. I keep the toolkit, Forms, Syncfusion gauge, Essentials implementation, AppCenter aliases, AlneTra.Models and AlneTra.Services imports.

The risk is an extension method or type that resolves only through one of the dropped namespaces, which would only show up at build time. A related case is a XAML-referenced type that needs a code-behind import. I need to check both before treating this as a pure cleanup. There is no behaviour to test. The check is that the project still builds and that this view still opens and renders as before.